The EP printout report classes do not compile cleanly. Their import of the translation helper names a class as if it were a namespace, and they carry many unused Stimulsoft and project imports. The reports should build and still resolve translation members without qualification.

In EpSummaryOfResultsPrintout, and in several sibling report files, a plain using directive points at PRIRONOR.Certificates.EP.Printout.Model.Translation.Translation. That name is probably the Translation class inside the Translation namespace, not a namespace. C# rejects a plain using directive that targets a type, so these files probably fail to compile. The report code probably relies on calling that class's members without a prefix. Turning the line into a using static import keeps that working and leaves every call site alone. A using alias, or qualifying every member access, would mean touching generated expressions throughout the reports, so I prefer the static import.

While I am in these headers, I also drop the imports I believe are unused: Dialogs, Chart, Design and CrossTab here, and similar ones elsewhere. One thing still needs a look. A static import can clash with report members of the same name, such as data sources or fields called Translation. The test is that the project builds and the reports still render their translated labels.